The context menu strip misbehaves in several ways. Dropping a dragged item on the strip does not reorder anything. Dragging over the empty space below the last row can crash. Items inside a submenu nested in another submenu never reach the click handler. Parsing a node that holds a saved menu, rather than the menu element itself, can pick up the wrong menu or read the wrong children. A content element's guid is also taken from the menu instead of from the content element. Drag-and-drop reordering, nested clicks and parsing all need to work reliably for user-customised menus.

The constructor hooks DragEnter, DragOver and DragLeave but never DragDrop, so a real drop never reaches the reordering code. My first step is to wire DragDrop to OnDragDrop. That code computes the target index with Items.IndexOf(boundItem). When the point lies below the last row there is no item, and IndexOf(null) gives -1, which is not a sensible position. I want that case to mean the end of the list, so the index becomes Items.Count when boundItem is null.

OnDragOver has the same hole. GetItemAt returns null over padding or the empty area under the last row. The code then dereferences draggedItem for its ContentRectangle and Name, which throws. With no item there is no edge to draw a marker on, so returning early is correct, and better than inventing a position. While I am here, the Pen and the Graphics from CreateGraphics are created on every drag-over event and never disposed. I put both in using blocks. The Console.WriteLine trace and the line drawn stay as they are.

In Parse, menuNode comes from node.selectSingleNode("//menu"). That searches the whole document from the root, not the node. If the document contains any menu element, it finds the first one, whoever it belongs to. Even when it finds one, the method then reads the guid attribute and iterates childNodes from node instead of from menuNode. So passing a container such as diagAppUI walks the container's children as if they were menu content. I resolve the menu locally: node itself if its nodeName is "menu", otherwise its "menu" child. I then take ID and the child loop from menuNode. The fallback, which treats the node as a plain list of command and submenu elements, now fires only when the node is neither a menu nor holds one. I rewrite the comment to match, because it currently talks about the node's document. The "content" case has its own bug: ContentGUID reads node's guid, which is the menu's guid and not the content's, and it throws when that attribute is missing. It should read the child's guid and fall back to "" the way ID does.

The nested-submenu click problem comes from ordering. Both the submenu case and the xref case call Parse first and only then call SetClickEventHandler. Parse builds the submenu's own children, so the handler is set too late for them to be wired. Moving SetClickEventHandler before Parse fixes that. I call it outside the null check, which seems harmless when clickHandler is null. The Click subscription on the submenu item itself stays inside the check. MenuItem builds its xref submenus with the same after-Parse ordering, so it needs the same fix. Otherwise the handler stops one level short again.

One edge case: a node named "menu" that has no menu child must still parse as a menu, which the nodeName test covers. Drag-over with no item must not change anything. A drop far below the list must not produce a negative index.

Tests should pin four things. Parsing the diagAppUI node yields the same caption and item count as parsing the menu directly. Clicking an item of a submenu nested inside another submenu reports that item's text to the handler. Dropping an item on the lower part of the first row moves it to second place. A drag-over well below the strip's height runs without throwing.